When a sprite fills in, it never quite reaches its authored alpha. It stops one frame's fade step short, so filled shapes look slightly washed out. This shows most when the authored alpha is below 1. Once filling finishes, the sprite should sit exactly at its intended alpha.

In `FillColor`'s update, while `fill` is set and `full` is not, the code writes the `SpriteRenderer` color using the current `alpha` before advancing it. Only then does it add `fadeSpeed * Time.deltaTime`, clamp with `Mathf.Clamp01`, and compare against `finalAlpha`. On the frame where the check trips, `alpha` is snapped to `finalAlpha` and `full` becomes true. The color was already written with the previous frame's value, though, and no later frame writes it again. So the renderer is left below `finalAlpha` by up to one step. Every frame also displays a value one step stale.

The fix is to write the color after the increment, clamp and snap. Then the frame that sets `full` also pushes `finalAlpha` to the sprite. I prefer this to adding a separate assignment inside the completion branch, because it also removes the one-frame lag on every frame, with a single write site. The RGB still comes from `origColor`, so only alpha changes.

A test should run the fill to completion with a `finalAlpha` below 1 and a large step. It should assert that the renderer's alpha equals `finalAlpha` exactly and that its RGB matches `origColor`.